Reading the IMEI and firmware version from the modem only works on Windows. On Linux or macOS the replies are never split into their pieces, so m_CodiceEmei and m_VersioneFirmware stay empty or stale. Both steps still report success, so nothing flags the problem. The parsing should behave the same on every platform, because the module's line endings do not depend on the host.

The IMEI reply in BufferComplessivo and the firmware reply in StringOutput are both split with Environment.NewLine + Environment.NewLine as the separator. That is "\r\n\r\n" on Windows but "\n\n" elsewhere. The modem always ends lines with "\r\n", as the "\r\nOK\r\n" check in the same code already assumes. Off Windows, "\n\n" never occurs because every "\n" is preceded by "\r", so Split returns a single piece and the Line.Length >= 3 check fails. The step then counts as successful anyway. Per the comments, m_CodiceEmei keeps its previous value and CodiciVersioneOK still becomes true on OK.

The fix is to split on a literal "\r\n\r\n" in both places, so the separator describes the device protocol, not the host. I'll update the comment that explains the split to say so. I am not changing the silent-success behaviour when there are fewer than 3 pieces. It is separate from this bug, so I leave it alone here.

A test should feed a sample "...\r\n\r\n<IMEI>\r\n\r\nOK\r\n" buffer and check that Line[1] is extracted whatever Environment.NewLine is. It should do the same for the version reply. I also need to check the rest of the project for other parsing of modem replies that relies on Environment.NewLine.